When a batch is executed with type information present and the statement is executed again, the first row's binders sometimes pick up the wrong bind types. They see the current batch's last row instead of the previous execution's. Values or types then get mismatched across executions. The remembered last-bound type state should reflect the previous execution until this batch's binders have run.

Right now, when parameterOtype is non-null, the code copies parameterDatum[s_1] and parameterOtype[s_1] for the batch's last row s_1 into lastBoundTypeBytes and lastBoundTypeOtypes. It does this as soon as it picks up binders[s_1]. That happens before processPlsqlIndexTabBinds and before the loop that walks the bind positions and advances o_1, n_1 and i. Probably some binder in the first row is a copying binder that reproduces the previous row's value and type from the lastBound state. If so, it ends up reading this batch's last row rather than the last execution's, because the snapshot has already been overwritten.

The fix is to move the two arraycopy calls below the binder loop. They would sit right before lastBoundBytes and lastBoundByteOffset are updated, so all of the last-bound state gets recorded together after binding is done. I will add a short comment saying why the order matters. Snapshotting a copy earlier would also work, but it costs an extra allocation, and doing it later is simpler. I still need to check that nothing between the old position and the loop reads lastBoundTypeBytes and expects the new values. A test should run the statement twice, with the second batch's first row reusing the previous binding while the rows have different types, and check that the first row gets the previous execution's type.